TileMap exposes one cell lookup under a dozen names: GetCellType, GetTerrainAt, GetTileAt, TileAt, GetCellState and others. Callers mix them freely, so readers can wrongly assume the lookups differ. Every caller should use one canonical name, and the redundant aliases should go.

In this BossAttack file, the bullet ageing code does its cell check through GameClient.Map.GetCellType in one branch and GetTerrainAt in the boost-age branch. Both are TileMap one-liners that only return GetCellValue(x, y), so the behaviour is identical. The different names plus the comments ("cell types", "terrain") suggest two different lookups. I want both call sites on GetCellValue directly. The switch on 0 and 2 and the check for terrain 0 or 6 stay exactly as they are.

The alternative is to keep the wrappers and pick one as preferred. That leaves the confusion in place, so I'm removing the aliases from TileMap instead. That means every caller of GetCellType, GetTileType, GetTileAt, TileAt, GetCellState and the other removed aliases in the other BossAttack parts, BattleStage and Actor must move to GetCellValue in the same step, or the build breaks. GetTileKind stays for now and still needs a look. Since the rename changes no values, the real test is a clean compile, plus existing bullet behaviour staying unchanged.